The three-button はい/いいえ/キャンセル box can show only the info, warning or error icon. Any other icon number falls through to the error icon, so a plain confirmation cannot carry the usual question-mark icon. Callers also pass the icon and button layout as bare integers, cannot say which button starts with the focus, and must compare result against magic numbers. I want to open this box with a question icon and はい focused in one call, and to read result through named yes/no/cancel values, so confirmation prompts look standard and the calling code reads clearly.

Today MessageBoxYNC takes its layout and icon as integers: mode (yesnocancel=0, yescancel=1, yesno=2) and icon1 (none=0, info=1, warning=2, error=3). The drawing branch checks only for 1 and 2. Every other icon value goes to the else branch and draws SystemIcons.Error, so there is no way to get SystemIcons.Question. The smallest fix is a fourth value, question=4, checked before that else. I will update the field comment and the else comment so they still describe which values end up as error. The existing values keep their meaning. MessageBoxEX and MessageBoxER copy the same numbering for 0 to 3 and do not need the question icon, so I leave them alone.

For callers I add a constructor that takes the title, the body text, an icon enum and a default-button enum. It chains to the existing integer constructor with mode 0 (three buttons) and CInt of the icon. The icon enum's Question member is set to exactly 4, so the cast lands on the new branch and the two numberings cannot drift apart. After the chained call, a YES default sets ActiveControl to Button1. I believe Button1 is はい, but that still needs a check in the designer. The icon and default-button enums each have only the one member callers need for now. I would rather keep them small than model every combination in advance.

I also add ufcYNC with YES=0, NO=1 and CANCEL=2 so callers can compare result to names. I still need to confirm that the button handlers really store those numbers in result. A test should check three things: icon 4 draws the question icon, icon 3 and other unlisted values still draw the error icon, and the new constructor shows three buttons with はい focused.